The compression form reuses one open-file dialog and one save-file dialog across several pick buttons, and a file-type filter set for one pick lingers into the others. After choosing a decompress source, the GZip-only filter stays active when picking a file to compress or a script to clean. The decompress target likewise inherits whatever filter the compress-target pick left behind. Each of these picks should offer all files regardless of which button was used earlier.

Right now `buttonFileToDeCompress`'s handler sets `openFileDialog1.Filter` to the GZip pattern before showing the dialog, and the comment there admits the filter stays in effect afterwards. The compress-source pick and the script-to-clean pick call `openFileDialog1.ShowDialog()` without touching `Filter`, so they only show `*.gzip` files once the user has picked a decompress source. `buttonTargetFileDeCompress_Click` sets `InitialDirectory` and `RestoreDirectory` on `saveFileDialog1` but no filter. By its own comment it then inherits whatever the compress-target pick left behind, probably a compression-specific filter. The cause is shared dialog state that no handler resets.

I could give each pick its own dialog instance, or have the GZip pick restore the previous filter after it closes. Separate instances mean designer changes for a small fix. Restoring afterwards is fragile because every exit path would need handling. The simplest rule that holds in any click order is that each handler that wants no filter sets `Filter` to an empty string right before `ShowDialog`. An empty filter shows all files. The decompress-source pick keeps setting its GZip filter, and I leave the compress-target pick as it is, so it keeps whatever filter it sets now. The comments in the decompress-source and decompress-target handlers describe the old leak and need rewording so they say the filter gets cleared.

The cancel and flag logic stays as it is: `_FileToCompressSelected` and `_FileTargetSelectedDeCompress` are still cleared before the dialog opens, and the script pick still keeps no flag. A test should open the decompress-source dialog, then the compress-source and script dialogs, and check that `Filter` is empty for the second and third. It should also open the compress-target dialog, then the decompress-target dialog, and check that the latter's filter is empty.